This analysis form no longer builds cleanly because its bare `DockState.Document` references are now ambiguous or resolve to the wrong type. The grid library the form works with is being updated at the same time; its grid event names change elsewhere. The form needs to compile again and keep doing what it does today: attach the status context menu, show status-bar text, place the OLAP tool strip when not in dash-MDI mode, and refresh the status panel. Each of these must still reach the document dock window of the WeifenLuo docking panel. Users should see no change in behaviour.

This form reaches the document-area `RadarDockWindow` by indexing `TOLAPDockAnalysis.DockWindows` with `DockState.Document`. It does this in five places. The constructor hooks `statusContextMenu` onto `StatusPanel.ContextMenuStrip`. The `IsDashMDI` setter adds `OLAPToolStrip` to `ToolPanel` when the value is false. The `StatusBarText` getter and setter read and write `StatusBar.Text`. The method that switches on `SelectionInfo` also uses it. Every one of these depends on the short name `DockState` resolving to the WeifenLuo docking enum. Probably another type called `DockState` is now visible through this file's usings as part of the library update. The compiler then either flags the name as ambiguous or binds it to something the `DockWindows` indexer does not accept.

I considered two other fixes. A using alias for `DockState` would work. So would dropping whichever using brings in the competing type, but that namespace probably supplies other types this form still needs, such as the grid types. Writing out `WeifenLuo.WinFormsUI.Docking.DockState.Document` at each call site is wordier. It is also explicit, local to these lines, and cannot quietly change what any other name in the file binds to. The value passed is the same enum member as before, so every lookup returns the same window. The existing null checks on `d` and `sp` in the `SelectionInfo` method still behave as they do now.

Other forms or files probably use bare `DockState` with the same usings and need a look. The event renames in the grid handler belong to the same update and have to land together for the build to pass. A check should confirm four things:
- the project compiles;
- setting `StatusBarText` still updates the status bar and resizes its panel;
- right-clicking the status panel opens the context menu;
- setting `IsDashMDI` to false places the tool strip in the document window's tool panel.